The BodyPart fields have cryptic names: `aazp` holds the part's rigidbody and `aazq` holds its machine object. Every caller that interpolates, places or probes a machine has to guess what these mean. Rename them to readable names so the physics and networking code says what it touches. Behaviour must not change.

In SnapshotInterpolator, each body part is checked for a null `aazp`. For each non-null one, a position is lerped and a rotation slerped between the current and next snapshot, and the results go to `aazp.MovePosition` and `MoveRotation`. The MovePosition and MoveRotation calls show that `aazp` is a Rigidbody. The name says nothing about that, and the same opacity repeats in TankPhysicsProbe, MachineStore, RemoteMachineSpawner and probably elsewhere. In MachineStore, `aazq` is assigned to `weaponObject`, which suggests it is the machine's object.

I am renaming the fields to `rigidbody` and `machineObject` rather than adding wrapper properties, so there is one name and no alias left over. Every reference has to move in the same change, including the comment in MachineStore that names the field. Otherwise compilation breaks, so a clean build is the main check. The interpolation should behave exactly as before: a null rigidbody still skips the part without advancing `currentPointer`.